The screen-size tests check only part of the game on unusual screens. On a screen wider than 21:9 and on a 4:3 screen they cover the camera, the canvas, the main bar, the profile car and the search results. They never reach the world selection, the map or the fight, so layout mistakes there go unnoticed. Both tests should go on through those screens and pin down how each one adapts: scroll limits, map sizes, the fight camera, the background layers and the special attack effect. Separately, capturing console output in these tests is duplicated and fragile.

Today the tests capture console output through a helper, `Output`, that takes a list of command strings and runs each through `Program.Command`. It restores `Console.Out` in a `finally` block and returns the raw text. The sound test cannot use it, because it needs to post an event rather than run a command. So it repeats the capture by hand, and there it restores the console without a `finally`, which means a throwing notification would leave the console redirected. Every caller that looks for a trailing "\n" also strips "\r" itself, in the fight test twice and in the sound test once.

I want one capture routine that takes an `Action` and a thin overload that turns commands into that action. The line-ending cleanup moves into the routine, so every result ends lines with "\n" and callers stop repeating `Replace("\r", "")`. Then the sound loop becomes a single assertion over `Output(() => PostNotification(...))` and gains the `finally` restore for free. I keep the string-array overload so the existing callers do not change.

The main need is coverage. `LongScreenPillarboxesAndMatchesHeight` and `FourThreeScreenMatchesWidthAndLetsTheListsScrollFurther` both stop at the search screen. I'll add small navigation helpers so both tests read the same way. One goes home and into the world selection, checking the scene name at each step. One taps the first world's Normal button to open the Map scene. One taps Fight, then Play, waits 0.5 seconds and checks that the Fight scene is active. The existing fight test taps some collection slots before Play. I still need to confirm that going straight to Play works from a fresh flow, though it probably does. A `Maps()` helper fetches the map objects through `DALVIVAN_MapMenu.GetMaps()` on the "MenuManager(NotSingleton)" object.

The expected values are specific to each aspect. On the wide screen, the worlds' "Scroll" has a `LimitLeft` of 0.5, and the five maps have limits of 0, 0, 0, 0.21 and 0.42 at unit scale. In the fight, `AspectRatioFactor` is 1, the special attack effect is scaled (1.3, 1, 3), the back layer sits at y -2.75 with x scale 1.32, and the orthographic size stays 5. On 4:3, the worlds' scroll limit is 0, and the maps are scaled by 1.35 with limits of 0.43, 0.43, 0.83, 1.1 and 1.36. In the fight, the factor is -1, the effect is scaled (1.3, 1.3, 0) and the camera size is 9.2. The first four layers also get checked positions and scales. I'll put these facts into the comments on both tests too, so each comment still describes what the test covers.

Positions and scales derived from the camera go through the three-decimal precision overload of `Assert.Equal`, because they come out of arithmetic. Scroll limits and map scales are probably assigned directly, so exact comparison of the arrays and vectors should hold. If a `Vector3` comparison turns out to be flaky, I'll switch it to per-component precision. Layers are taken by child index under "Layers", so the test relies on their order. That is acceptable, since the order is part of the scene setup being checked.

Both tests run inside `OnScreen`, which restores the player's screen afterwards. The new navigation happens inside that callback, so the whole flow runs at the tested size. Each test still ends by asserting that `Engine.Errors` is empty, so the extra scenes are also checked for logged errors on these odd screens.